Button text ignores its alignment settings correctly: setting the horizontal alignment moves the text vertically, and the vertical alignment moves it horizontally. Each setting should control its own axis, so a button set to left-aligned text shows its label at the left edge, vertically centred.

In the render method, the StringFormat gets its LineAlignment from horisontalAlignment and its Alignment from verticalAlignment. In System.Drawing, Alignment is the horizontal placement and LineAlignment the vertical one, so the two are crossed. Setting HorisontalAlignment to Near therefore pushes the text to the top instead of the left. The other render path already assigns them the right way round, so I match that rather than renaming or swapping the properties themselves. While I'm here, the StringFormat is never disposed; I dispose it after DarwText, as the other path will too. The text offset is still applied to a copy of the bounds.

A test should render a button with horizontal Near and the default centre vertical setting, then scan the buffer for text pixels. The leftmost one should sit just past the left edge plus the offset of 10. The vertical midpoint should be near the button's centre row.